The response statuses used by the API controllers are being moved to a renamed set, but this controller still refers to the old upper-case ResponseStatus names: SUCCESS, ERROR_NO_DATA, FAILED, ACCESS_DENIED, ERROR_INSERT and ERROR_UPDATE. Every outcome of the list, create and update actions should be reported with its counterpart in the renamed set. The comments that describe which status each path ends in should use the same names. No outcome should change meaning. This matters because the controllers need to build against the shared status set and return consistent statuses to clients.

Each action in this controller follows the same shape. It checks for the "refreshtocken" header, compares the header's first value with TokenKey, does its work, and wraps a status from StaticEnum.ResponseStatus in Ok(...) through ResponseCreator. The list action has four outcomes. Found items return SUCCESS with the serialized data, a null result returns ERROR_NO_DATA, any exception returns FAILED, and a missing header or mismatched key falls through to ACCESS_DENIED. The create action saves and returns SUCCESS with item.ID, catches everything as ERROR_INSERT, and has two ACCESS_DENIED exits: one inside the header block for a wrong key and one after the try. The update action returns SUCCESS or ERROR_UPDATE, and otherwise falls through to ACCESS_DENIED.

The need comes from the status set moving to new names, which is probably a rename inside the ResponseStatus enum itself. I still need to confirm that against the enum. Sibling controllers get the identical treatment, so this file has to follow, or it will no longer compile once the old members are gone. The mapping I apply is one to one. SUCCESS becomes Ok, ERROR_NO_DATA becomes NoData, FAILED becomes SystemError, ERROR_INSERT becomes ErrorCreate and ERROR_UPDATE becomes ErrorUpdate. ACCESS_DENIED becomes TokenValid. That last name reads oddly for a rejected key, and I can't tell from the name alone why it was chosen. It is nonetheless the member that takes ACCESS_DENIED's place across all the controllers, so I use it consistently and leave the naming question to whoever owns the enum.

I considered leaving the old names as aliases in the enum so this file could stay as it is. That would leave two spellings for the same status, and the other controllers are already being moved to the new names. It is cleaner to rename every use here. I am not touching control flow. The header check, the First() comparison, Save running before item.ID is read, and the catch blocks all stay exactly as they are. Only the status arguments change.

The comments need the same care. Several of them name a status outright. One says that without the header, execution skips to ACCESS_DENIED. Another says that any exception during mapping or saving is reported as ERROR_INSERT. A third says that update exceptions become ERROR_UPDATE and that a key mismatch falls through to ACCESS_DENIED. If only the code changed, those comments would describe statuses that no longer exist, so I update each one to the new name and keep the wording otherwise.

The edge case to watch is anything that depends on the numeric value or the serialized name of the status. ResponseCreator probably converts the enum into something clients read. If the rename also changed the underlying values, or if ResponseCreator emits the member name, clients would see a difference even though this controller's logic is unchanged. I need to look at ResponseCreator and the enum definition to be sure. The delete action sits further down this file and probably uses the same old names, so it has to be converted in the same pass. I should search the whole project for any remaining old member names.

Tests should pin each path to its new status. The list action should return Ok with data when items exist, NoData when the lookup returns null, and SystemError when it throws. Create should return Ok with the saved ID, and ErrorCreate when mapping or Save throws. Update should return Ok, and ErrorUpdate on an exception. Both a missing header and a mismatched key should yield TokenValid, and for create the test should cover both the inner and the outer exit. A test on the values ResponseCreator produces would also catch any unintended change in what clients receive.